The secret chamber test only covers the simplest path. It starts on the dark floor, steps through the floor's first portal and arrives on the ice floor one level up. It never checks the case where a portal is found to lead further than the next floor. The server can report that a portal on the dark floor links to floor 3. When it does, the client should mark that portal as the green portal in its place on the map, and walking into it should take the hero straight to the lava floor. Clearing and leaving should then work as before.

Right now the test pushes the play-start event, waits a fixed ten steps, and auto-moves the player into the first portal of floor list entry 0. It then expects SecretIceController and a SecretChamberFloor of 1. That only covers portals leading to the adjacent floor. It does not cover a portal whose destination the server reports through SecretChamberPortalExploredEvent.

I'm changing the test to follow the floor's third portal, PortalList[2]. I push an explored event for floor 1 with that portal's PortalId and linkedFloor 3. Instead of a blind step count, I step until the object "tr_portal_01_Green:02" sits at the portal's configured position, as Unity's approximate Vector3 == judges it. That pins two things: an explored portal is rendered green, and it appears where the config places it, not at some default spot. A fixed step count would pass or fail by timing, so StepUntil on the visible state is the better wait. Only then do I auto-move into that position.

After entering, the test checks three things. The active controller should be SecretLavaController, and the controlled view should be SecretLavaView, which confirms the UI switched as well as the controller. Hero.SecretChamberFloor should be 2, because floors count from 0 there while the event's linkedFloor counts from 1. That off-by-one is the edge I most want pinned down. The clear-and-leave tail of the test stays the same. If the client does not yet handle the explored event, or still routes every portal to the next floor up, this test should fail until that is fixed.